In the spot colour tint curve editor, the control points can get wiped out when the channels are synchronised. This shows up especially with the User_Duotone_Spot_Nickel_Gold_02 spot type. The editor should open that type with its first channel's points showing. Syncing should then copy the current points into every other channel without ever clearing the list being edited, so users don't lose curve points they have placed.

SetInOutData walks InOutData and, for every TintCurveItemModel whose EditColor does not equal strBeforeColorValue, clears its ControlPointCollection and refills it from PointData. The skip rule assumes the channel that owns the live PointData list is the one whose EditColor matches the outgoing colour. That assumption is fragile. strBeforeColorValue is only recorded in the SelectedColorValue setter, so before any change it probably holds nothing useful. In the Nickel_Gold_02 duotone case the selected value probably does not line up with a channel's EditColor at all. If the owner is not skipped, its collection is cleared and then enumerated as the source, so the owner and every channel after it end up empty.

I'll make the skip depend on what actually matters: ReferenceEquals(colorItem.ControlPointCollection, this.pointData). That holds whatever the colour strings are. In the constructor, for Nickel_Gold_02 I won't call SetPointDataInformation; instead I'll point PointData at InOutData[0].ControlPointCollection when the collection is non-empty, leaving PointData as GetPointData set it otherwise. strBeforeColorValue stays assigned, and the comments need updating to describe the new rule. A test should open a Nickel_Gold_02 model, add a point and sync. It should then check that the first channel still has its points, and that every other channel holds copies that are not the same instances. A second case should switch colours on a normal type and confirm the newly live channel is never cleared.